The firmware update action for the MCB/AFDD device should no longer depend on the A2B validator definition when it loads the firmware package. That definition belongs to a different device family, and the surrounding libraries are being reworked. The action also needs to keep working with the feedback dialog API as it is now being used elsewhere. The wanted result is that this action still builds and behaves the same for the user. That covers the success message, the caution prompt before flashing, and the error when a package is wrong.

Today the action calls FeedbackHandler.Show twice with named arguments: dialogMessageParam, boxButton, boxIcon and acceptableButton. The first call shows the "update finished" info box when Status is not problematic. The second is the caution question before flashing, and its result is compared to DialogResult.OK. Separately, PrepareUpdate-style code builds a SnGFirmwareZipFile for m_DeviceType and passes A2BValidatorDefinition.Definition as the second argument to Load. A failed load logs the error and sets WrongUpdatePackageError.

The named arguments tie this code to the exact parameter names of Show. Those names are probably changing or differ between overloads in the other files being touched, so I switch to positional arguments in the same order. Every argument value stays the same, so the dialogs look and behave identically. That only holds if the parameter order is unchanged, and I need to confirm it. The reference to A2BValidatorDefinition is a coupling to another device's definition that this action should not carry. Rather than invent a device-specific definition here, I pass an empty string. I still need to check how SnGFirmwareZipFile.Load treats an empty definition. If Load returns false for it, every update would end in WrongUpdatePackageError.

A test should pin down four things. A well-formed package still loads. A bad package still yields WrongUpdatePackageError. Confirming the caution prompt returns true and cancelling returns false. The success box appears only when the status is not problematic.